Across the warehouse UI tests, the check for whether a control is visible on the current screen is written several different ways. Some tests inline a lambda through program.Screen, others go through program.Form.CurrentScreen, and two test files each carry their own private helper that does the same thing. This makes the assertions noisy and lets them drift apart. The wanted outcome is one shared way, on the harness, to ask whether a named control is shown, so every test reads the same and stays consistent.

Right now the goods receipt tests in this file check visibility by hand. They call program.Ui with a lambda that finds the control by name, searching children too, takes the first match and reads Visible. Two of these go through program.Screen and one goes through program.Form.CurrentScreen. Elsewhere, one test file has a private Shown(program, control) helper built on program.Screen, and another has PostShown, which only checks ButtonPost and goes through Form.CurrentScreen. That makes three copies of the same idea, with two different ways of reaching the screen.

I'll add a public Shown(string control) to ProgramHarness, next to SetField. It runs on the UI thread through Ui and reads Form.CurrentScreen.Controls.Find(control, true)[0].Visible. I'm choosing CurrentScreen because it is the form's live screen and is what PostShown already uses. I still need to confirm that program.Screen and Form.CurrentScreen always resolve to the same screen, or the inline checks that used Screen could change meaning. Putting the method on the harness fits better than a shared static helper in one test class, because every test already holds a ProgramHarness.

Then I'll switch every call site over to program.Shown(...): the POINumber, ButtonPOI and ButtonPost checks here, the four ButtonPost checks and one ButtonPOI check in the delivery and returns tests, and the stock transfer Post helper along with its three "still shown after the post" asserts. After that I'll delete the two private helpers. Indexing [0] still throws if a control is missing, which is the same as before, so a typo fails loudly. No new test is needed. The existing true and false visibility asserts already cover the helper in both directions.